The config helper and several other scripts produce compiler warnings and read poorly. They contain unused locals, a string that is built and never used, redundant casts, and needlessly split or fully qualified declarations. Clean these up so the warnings go away and the code is easier to read, with no change in behaviour.

In `IBar_ConfigHelper`, both state-loading methods declare `String[] lines = null` and then assign `System.IO.File.ReadAllLines(stateFilePath)` on the next line. The same methods already call `File.Exists` unqualified, so the `System.IO` prefix adds nothing, and the two lines can become a single `string[]` declaration. In the save method, `data` is started as an empty string and has `StringFromAlignment(standardInputZoneAlignment)` appended to it. As far as I can tell it is never read afterwards, so it only causes a warning. I'll confirm that nothing later in the method uses it before deleting it, because if the writer depends on it, the saved file would change.

The same kind of cleanup applies to the other scripts. That means unused locals such as `buttonPressed`, `chararcterstoRemove` and the ring percent floats, plus redundant `Vector2`, `Rect` and `float` casts and a stray double semicolon. I'll check that each implicit conversion really exists. The int-to-float arithmetic is fine. The null check after `ReadAllLines` is redundant but harmless, so I'm leaving it. Tests should pin down that loading, saving and input mapping behave exactly as they did before.